When a query-extensions configuration section omits OrderBy, Select or Where, those properties come back null. Code that reads them then fails with a null reference. Missing sections should yield usable empty defaults so partial configuration works without extra null checks.

Right now the class holding Aggregate, GroupBy, OrderBy, Select and Where declares them as plain auto-properties with no initializers. Whenever a config binder or caller does not supply a section, the property stays null. Consumers that dereference OrderBy, Select or Where then fail. I want those three to start as fresh instances through property initializers. That gives a usable object by default, and a binder can still overwrite it or fill it in. I prefer this over sprinkling null checks at every call site, because it fixes the problem in one place and keeps the setters intact.

Aggregate and GroupBy I am leaving untouched here. Whether they need the same treatment still needs a look. I should also check that the three types have parameterless constructors and that their own collections initialize sensibly, probably in those other files. A test should bind a configuration lacking these sections and assert that OrderBy, Select and Where are non-null. It should also check that an explicitly supplied section still replaces or populates the default.